When the gas station search cannot get its search centre point, it reports an ordinary search failure. This happens either because the location lookup returns null or because it throws. Callers cannot tell "the search never ran" apart from "the search ran and failed". That distinction should be reported, consistently with the other along-route searches.

Right now, in the gas station search path, I resolve the search centre before filling in gasStationSearchOnline.Latitude and Longitude. If location comes back null, or the lookup throws, I log "検索中心点取得失敗" or the exception text and return MFSearchResultCode.Failure. That is misleading. No online request was issued at all, yet callers see the same code as a real search failure, and they probably show the same error for both. I want to return MFSearchResultCode.NotBeExecuted in both the null branch and the catch. The around search and the parking search get the same treatment, so all three report this case the same way. The logging stays as it is.

The result-code type now lives under LibLanvaRexSdk.RouteSearch. So I bring that namespace in and drop LibMapFanSdk.SdkVector, which this file probably no longer needs. Whether the build still resolves everything needs a check. Callers that switch on the result code need a look too, so that NotBeExecuted gets sensible handling. A test should cover two cases: a null centre and a throwing lookup, each yielding NotBeExecuted with no online search started.